In the ProSync queue, each queued deposition row has buttons for adding videos, removing the chosen video, and moving the chosen video up or down. Clicking them does nothing today. Each button should act on its own row's deposition. Remove and move should apply to the video picked in that row. This lets users assemble and order a deposition's videos before syncing.

The queue view's code-behind already wires whole-queue actions through Model, such as StopSyncAfterCurrent. Nothing handles the per-row video buttons yet. They sit inside the item template, so Model is the wrong target. The click sender's DataContext is the row's IProSyncQueueItemViewModel. I'll add a small static helper that casts the sender to FrameworkElement, takes its DataContext as that interface, and returns null otherwise. I prefer this to routing through a queue-level selected item, because the user clicks a specific row, and that row may not be the selected one.

Remove, move up and move down all need the row's SelectedSegment. When no segment is chosen, the click should quietly do nothing, and a property pattern covers both the item check and the segment check. AddVideos and RemoveVideo return tasks, so I attach HandleFaulted(LogAspect.View) to them, as the sibling views do. MoveVideoUp and MoveVideoDown seem to be synchronous here. The XAML still needs Click attributes naming these handlers, which I'll check. A test should drive the item methods directly, confirm they change the item's video list and order, and confirm a null selection leaves it unchanged.